In SlideOut, the side menu controller copies outPos into a local named inPos and then tweens to that copy's x. The name says the opposite of what the value is, which misleads anyone reading the slide-out logic. The target should be named for what it is, and behaviour should not change.

Right now SlideOut declares a Vector3 called inPos and assigns it outPos. It then builds an iTween hash from SideMenuBase.transform.position.x to inPos.x, using fadeTime, UpdateMenuPos as the update callback and SlideOutComplete on completion. The local adds nothing. It is a by-value copy of a struct, and it only ever reads .x. Worse, its name suggests the menu slides toward the "in" position, while the comment and the value both say it returns to the position stored by the last resize.

I'll drop the local and pass outPos.x directly. Renaming the local would also work, but it would still be a pointless copy, and it matches the other small cleanups going in alongside this one that inline single-use temporaries. Because Vector3 is a value type read only once, before the tween starts, the tween gets exactly the same target value as before. Nothing else in the method depends on the name. A test, if any, should check that the menu still ends at outPos.x and that SlideOutComplete still fires.